When a cell's own site has no traffic recorded for the hour, the TCH blocking traffic-imbalance views still list its neighbour sites, but nothing guarantees that the own-site traffic and the own-minus-neighbour difference come out empty instead of failing or showing invented values. This behaviour should be pinned by a test.

TchBlockFlow, with the TrafficImBlance view, and TchBlockReport, with GeConnectNum, both show for cell S1 a row per neighbour site. Each row has lc_name, 本站话务量 and 差值(本站-邻站). Existing tests probably cover the case where both sites carry F0066 traffic in perf_bts_c_hw_v6_3. The case where the own site B1 has a null F0066 and neighbour B2 has a value has no test. A regression there could drop the neighbour row, because an inner join or a filter would remove it, or it could turn null into 0 and show a made-up difference.

I am adding a test alone, not a code change, because the wanted behaviour is what the procedures should already do. The test inserts both BTS rows for the same hour. It asserts that each call's first table contains exactly one row, 体育中心站 with empty own traffic and empty difference. Checking both procedures catches a mismatch if only one of them handles null.